The import forms no longer compile cleanly. The same small helper, which turns a cell value into escaped text for a quoted MySQL literal, is copied into many partial-class files, sometimes under the same name in the same class. Each form should have one definition with one consistent behaviour.

Right now this file gives frmImport43Files_JHCIS its own private SqlValue. Nothing and DBNull become an empty string, and any other value goes through MySqlHelper.EscapeString. Several other partial files of that same class define a private SqlText with the same signature, so the compiler sees duplicate members. frmImport43FilePosgres has the same problem with SqlText, SqlValue and EscapeValue. The copies also differ. Some are Shared and some are instance methods. Some test for null explicitly, while others rely on "" & value or Convert.ToString. One frmImport43FilePosgres copy doubles the backslashes and quotes itself instead of calling MySqlHelper. I am removing every per-file copy rather than renaming each one, because renaming would keep the drift.

The callers of SqlValue in this file, NEWBORN and the rest, still have to resolve to one shared definition. That includes how null is handled and whether the helper is Shared, and where that definition lives still needs a look. A test should check three things: Nothing and DBNull give an empty string, a single quote and a backslash come out escaped the same way for every form, and ordinary text passes through unchanged.